The interactive playlist editor is missing several everyday conveniences. Right-clicking a state on the canvas does not select it. Ctrl+C and Ctrl+V do not copy and paste states. Clicking the toolbar's check boxes does not show or hide the matching buttons. Inside a nested super state there is no trail showing how to get back up.

User-defined events also fall out of step. After the sign's events are edited, or states are pasted or imported, the event list and the user-event toolbar button do not reflect them. Renaming an event should carry the new name through to the transitions that use it.

Today SetPlaylist in the interactive view hooks the canvas, assigns the playlist and resets the display to the top. It does not sync the toolbar button visibility with the preferences, does not refresh the super-state path above the canvas, and does not rebuild the content editor's list of the sign's user-defined events. HookCanvas wires left-button down, move, up and KeyDown and nothing else. So right-click, the Copy and Paste commands, and clicks on the toolbar check boxes never reach InteractivePlaylist, even though it already has CBTBSelection_Checked and CBTBSelection_Unchecked handlers.

I'll put the event refresh in one public method, UpdateUserDefinedEvents, for several reasons. SetPlaylist, the manage-events dialog in Window1 and the import handler all call it. Paste calls it too, because pasted states can bring in events. It calls BuildUserDefinedEventList with Sign.CurrentSign.UserDefinedEvents and then SetToolbarButtonsEnabled, so the user-event button is enabled exactly when an event exists. SetPlaylist also calls SetAllTBVisibility first, so the toolbar matches the preferences before the canvas is hooked.

For the check boxes I subscribe to Click, not Checked and Unchecked. SetAllTBVisibility sets IsChecked programmatically, and Checked handlers would fire during that sync and re-toggle visibility. Click fires only on a user gesture. I find the boxes by walking the Panel that holds cbTimeout, which assumes every child of that panel is a CheckBox. A non-checkbox child would throw on the cast, so that layout needs a look. Copy and Paste go through CommandBindings for ApplicationCommands on the canvas, so the standard key gestures work without extending interactiveCanvas_KeyDown. Each handler checks IsActive, like the existing mouse handlers.

The right-click handler needs a hit test. GetDisplayedMediaStateAt looks through the states currently drawn: the expanded super state's MediaStates when one is open, otherwise the playlist's AllTopLevelMediaStates. It returns the first one whose Rect contains the point, and null on empty canvas, which leaves the selection alone. Overlapping boxes resolve to list order. The path strip and the edit propagation live in Window1 and Sign. The sign test should pin down two things. First, a renamed event keeps its transitions pointing at the edited instance, even when a new event reuses the old name. Second, OriginalName is cleared afterwards and the used-name set reflects the new name.